The colour- and font-scheme names this controller uses no longer match the shared scheme enums, so it does not compile against them. The old names are also misleading. A "Blue" colour scheme applies the black-button colours. A "Black" one applies the gray-button colours. A "Medium" font scheme sets Roboto Bold. Please move this controller to the common scheme names used by the other style controllers. Every scheme must keep the same colours and fonts it applies today, and the "not set" values must still skip restyling.

This controller has two switches. The colour switch maps each ColorSchemeEnum value to a set of ColorsDef colours for the off and on states' texture and text styles, then calls RefreshStyle. Default_Black uses the gb_* colours. Default_White uses the wb_* colours, with wb_def_text for text. Default_Blue uses the bb_* colours. NotSet returns before RefreshStyle. The font switch first returns if the stored fontScheme field is NotSet. Otherwise it sets the label font at FontSize14: Light for RULight, Bold for RUMedium, Medium for REMedium, and Regular for REMedium_Under_Micro. Several of these names don't describe what the branch actually does.

The other controllers, including iGUIElementController, SchemeControllerBase and the scheme dictionaries, are switching to one vocabulary. For colours that is None, OnGray, OnWhite and OnBlack. For fonts it is None and FontLight14, FontMedium13, FontMedium14, FontBold14 and FontRegular14. The enum definitions probably change to match, so this file has to follow. I'm renaming by behaviour, not by the old label. The gb branch becomes OnGray, the wb branch becomes OnWhite, and the bb branch becomes OnBlack, which is what SchemeControllerBase does with the same colour sets. On the font side, RULight becomes FontLight14 and RUMedium, which sets RobotoBold, becomes FontBold14. REMedium becomes FontMedium14 and REMedium_Under_Micro becomes FontRegular14. I keep each branch body untouched. I also keep the fontScheme guard reading the stored field rather than the argument, because changing that is outside a rename.

There is a risk in serialized data. Scheme fields are marked [SerializeField] elsewhere, and Unity stores enum values as integers. Existing scenes and prefabs therefore keep their meaning only if the integer value behind each renamed member stays what it was. The enum declaration's ordering and any explicit values still need a look for that reason. I also need to search the rest of the project for any remaining old member names, including inspector-driven or string-based lookups. The comments in this file still say "NotSet" and will read oddly next to None.

A test should check that each new colour value produces the same texture and text colours as the old one, especially OnGray giving gb_* and OnBlack giving bb_*. It should confirm that OnWhite still uses wb_def_text for text. It should check that None leaves the colours alone and does not call RefreshStyle. For fonts, it should confirm each FontSchemeEnum value yields the same face at size 14 as before, and that a stored fontScheme of None still suppresses any font change.